When the board-game XMPP client fails on its first connection attempt, nothing happens. The player gets no feedback and the game does not react. A failed initial connect should be reported and handled like other connection failures. Once connected, later disconnects should keep their current handling.

Right now the xmppClient gets a connectCallback (xmppClientConnectCallback) before connect() is called, but no disConnectCallback. So if the first connection attempt fails, nothing is notified and the failure is silent. I want a failure handler on disConnectCallback for that initial attempt, BoaraGameClientConnectFailedCallback. Its body probably lives elsewhere and still needs a look.

Later in the flow, where pclient.connectCallback is switched from LoudspeakerConnectCallback to LoudspeakerConnectAgainCallback, the disconnect handling is set up with the usual remove-then-add of BoardGameDisConnectCallback. Here I also need to detach the connect-failed handler. Otherwise, after a successful connect, a later drop would fire both the "failed to connect" logic and the normal disconnect logic. I'm detaching rather than reassigning the delegate so the existing -=/+= pattern still guards against double subscription across pages. A test should check two things. An initial failed connect invokes only the failure handler. A disconnect after setup invokes only BoardGameDisConnectCallback, exactly once.